The game-over parser in GameStatisticsData no longer builds. It stores the server's round totals under statistic names that the round-statistic enum does not define. Experience, player frags, and the tskt, tske and tsks counters each need to land in their proper statistic slot again, so that the results screen shows the right numbers and icons.

Right now, when the game-over answer arrives, the code checks for each short key and writes the integer into roundStatistics. It uses the names Round_Profit_Exp, Round_Player_Frags, Round_Zombie_Tier1_Frags, Round_ZombieTier2_Frags and Round_Zombie_Tier3_Frags. None of these exist in EGameRoundStatisticType, which defines ExperienceProfit, UserFrags, TanksKills, ExcavatorKills and UserKillStreak at those positions. The enum's summary lists the twelve server keys in the same order as its values: tsexp, tskp, tskz, tskt, tske, tsks and so on. So tsexp maps to 0, tskp to 1, tskt to 3, tske to 4 and tsks to 5.

I'm mapping each key by that position, not guessing from the old wording. The old "Tier1/2/3" names do not obviously match tanks, excavators or a kill streak. The integer values are what matter, since downstream code probably iterates AppTypesEnumValues.EGameRoundStatisticTypeValues. The enum also says a statistic's name becomes its sprite name, icon_<name>. Because the names change, I still need to check that icon_ExperienceProfit, icon_TanksKills and the other sprites exist in the atlas. The other keys from tskz onward appear to use names the enum still has (Round_Zombie_Frags, Round_Masterr_Frags, and so on), so I leave them alone, though each one should get a compile check. A test should feed a data object carrying each key and assert that the value ends up under the expected enum member, with missing keys leaving the dictionary untouched.